The settings persistence code is hard to read because almost every expression carries casts that do nothing: values already typed as string, bool, Hashtable, XmlElement or XmlNode are cast to their own type again, and string keys are boxed to object by hand. Anyone reviewing or changing load and save logic has to wade through this noise, and it hides the few casts that actually matter. I want the code to read as ordinary typed C#, with every setting still read, written and saved exactly as it is today, with no change in behaviour.

Today the class loads a settings XML document, fills settingsCache from the child elements of the section named by GetResourceString(6720), and writes values back through StoreValue and SaveSettings. The logic is sound, but nearly every line wraps an already typed value in a cast to the same type. DocumentElement is cast to XmlElement, SelectSingleNode's result to XmlNode, node.Name to string, and settingsCache and LoadSettings() to Hashtable. Keys are cast to object before ContainsKey, Add or the indexer. Results of FormatValue, GetResourceString, StoreValue and ApplyControlValue get cast to string or bool even though those methods already return those types.

The fix is to drop only the casts where the expression already has the target type or converts implicitly. Widening string to object for Hashtable.ContainsKey, Add and the indexer is implicit, so dropping (object) leaves the call unchanged. The casts I keep are the ones that actually convert from object: (string)key wherever key is an object parameter, as in the numeric prefix step, the form-bound keys built from GetResourceString(6950), and the XPath and CreateElement calls in StoreValue. The same goes for (string)value in ApplyControlValue, the (object[]) and (System.Array) casts on the controls argument, and the control-type casts in ReadControlText. Those carry meaning, so I leave them alone and do not try to retype the parameters.

I have to watch equality. In the boolean parsing and in the one-character checkbox and radio button branches, the code compares text or (string)value with GetResourceString(5050), 100, 6872 and 6884. Because GetResourceString returns string, == already resolves to string equality with or without the cast, so dropping it is harmless. The cast on the left-hand value must stay, though, or the comparison would fall back to reference equality on object. String concatenation is unaffected too. With string on both sides, the separator from GetResourceString(112) and the prefixes from 6812 and 6950 are joined the same way.

Getting rid of these casts depends on the return types being what I think. GetResourceString and GetSettingsPath have to return string, and StringResources.GetString and GetSettingsFilePath probably do as well, since other helpers return them directly as string. settingsCache and LoadSettings must be typed Hashtable. Any place where one of these is really object would fail to compile, which is a good early check. Helpers like LookupText that return Object keep their casts.

The same redundant pattern appears in the other modules that share StringResources: ConfigStore's GetResourceString and file creation, ConfigEditor's path building, the user-name dialogs, and the ReadDefaultValue call. I clean those in the same pass, and I check the (byte)134 font charset argument there too, since a constant int that fits in a byte converts implicitly. The rest of the project probably has more of these and still needs a look before the cleanup is complete.

Because nothing in behaviour should move, tests should check that it stays put. A round trip through StoreValue and FormatValue should give back the same text. A key starting with a digit should gain the 6812 prefix on both write and read. Duplicate element names should keep the first one. ReadControlText should put n−1 separators between n controls. One-character values should still toggle checkboxes and radio buttons through the 5050 comparison. SaveSettings should still return false when the document has no root.